The dentistry application is moving to Entity Framework 6, but the entity classes such as t_right_group, t_partner and t_sale_group still derive from and are annotated with types in the older System.Data.Objects namespace. They do not line up with the EF6 runtime. Either they will not build once the project references EF6, or the EF6 object context will not accept them as entities. Each entity should target the EF6 object-layer types and keep exactly the same behaviour: keys, required fields, change notification and relationship collections. Then the data layer builds and runs on EF6 alone.

Right now t_right_group extends System.Data.Objects.DataClasses.EntityObject. It carries EdmEntityTypeAttribute, and its properties carry EdmScalarPropertyAttribute and EdmRelationshipNavigationPropertyAttribute, all from that same namespace. Its setters call StructuralObject.SetValidValue from there too. The two navigation properties cast this to IEntityWithRelationships and use its RelationshipManager to get or initialize EntityCollection<t_user_group_set> and EntityCollection<t_right_group_set>. Every one of these types has an EF6 counterpart under System.Data.Entity.Core.Objects.DataClasses, and that is the namespace the EF6 runtime expects.

The cause is the move to EF6. EF6 ships its object layer separately from the framework, under the new Core namespace. An EF6 ObjectContext only recognises entities that derive from its own EntityObject and carry its own mapping attributes. Keeping the old references would mean also referencing the framework's System.Data.Entity assembly. That would produce two unrelated sets of types with the same simple names, and the context would probably reject or ignore these classes when it reads metadata. So the fix is to point every reference at the EF6 namespace.

I'm keeping the fully qualified global:: form and not adding a using directive. The file already qualifies everything that way, the sibling entity classes (t_partner, both t_sale_group classes) follow the same pattern, and full qualification avoids any clash with the many System.Data names. The change is purely a namespace swap. The GroupRightID equality guard, the OnGroupRightIDChanging/Changed and OnGroupNameChanging/Changed partial hooks, and the ReportPropertyChanging/ReportPropertyChanged calls all stay as they are. The same goes for the relationship names "dentistryModel.t_user_group_set_ibfk_2" and "dentistryModel.t_right_group_set_ibfk_1" and their role names.

Behaviour I have to keep: SetValidValue(value, false) on GroupName must still reject a null name, as the comment says. The navigation setters must still ignore a null value and leave the attached collection alone. Reassigning the same GroupRightID must still be a no-op. The key rule must still be enforced by the change tracker once the group is tracked. The EF6 versions of these members should behave the same way, but the null-name exception type is worth checking against what callers catch.

The other entity classes need the same treatment, and so do the pieces that tie them together. That means the assembly-level EdmRelationship declarations for the ibfk relationships, the object context class and its ObjectSet/CreateObjectSet usage, and any code that catches exceptions or uses EntityState, ObjectQuery or EntityKey from the old namespaces. Project references must drop the framework System.Data.Entity and use the EF6 package. The connection string metadata and the MySQL provider registration probably need a look too, because the provider has to be EF6-aware.

A test should confirm the following. An EF6 context loads metadata for t_right_group without errors. Querying a group yields its t_user_group_set and t_right_group_set collections. Setting GroupName to null throws. Assigning null to a navigation property leaves the existing collection in place. Saving a new group and then changing its GroupRightID is refused.